The auto-export settings form has several faults. When an object is listed against a mix of data types, the format list offers nothing unless a format supports every type at once. Formats that support any one of the listed types should be offered, as the manual export form now does. On opening, the form sets the auto-export controls from the wrong enabled state. The tracked-object list can be cleared or replaced while the export worker is reading it. The status-bar hint's width is measured with a Graphics object that is never released. All of these should be fixed.

HasData casts the requested type to ObjectType and returns null unless the object's DataObjectType contains every requested bit. The flag combination means "any of these types". An all-bits test therefore rejects an object of type A against a request of A|B, and the format combo ends up empty. The manual export form gets the same fix. I'll change the test to a non-zero intersection so one shared flag is enough, and reword the summary to match. A test should open the form for "Alarms 3" (EventDataCollection) and check that cmbNative holds exactly one format, MIRROR. The old test expected no items at all.

The setup method calls CheckAutoExportOn(Enabled). On a form, Enabled is the control's own Enabled property, not the auto-export setting, so the dependent controls start from the wrong state. The setting lives in m_objAutoExportInterface.Enabled, and the next line already assigns that to chkEnabled.Checked. The comment there says CheckedChanged fires only when the value changes. When the checkbox already matches, nothing corrects the earlier call, so that call itself has to read the setting.

The form rewrites AutoExportObjects in two places. When saving, it clears the list and re-adds every item from samRange in grid order. When the user confirms a reset, it clears the list. The export worker in the interface class reads that list under lock(this). Taking the same lock on m_objAutoExportInterface around both the clear and the refill keeps the worker from seeing a half-built list. The lock should cover only the list work, not the later Path, Format and SaveSettings assignments. Whether SaveSettings or Enabled takes that lock too probably needs a look, to rule out a deadlock. A reentrant monitor on one thread would not deadlock anyway.

For the status-bar panel, CreateGraphics returns a Graphics that is never disposed. I'll wrap it in a using block, measure the text plus the 4-pixel margin, and then dispose m_objStatusBar, since it exists only for the measurement. Disposing a field has a catch, because the property can be read more than once. I still need to check where m_objStatusBar is created. If it is not rebuilt on each read, a second read would call CreateGraphics on a disposed control. The manual export form avoids this with a local StatusBar in a using block, which may be the better shape here.

The interface class also gets a null check on the plug-in, an OutputPath restore in a finally block, and the FileAction queued with each item. Those are covered by their own worker tests.